The interior-angle function object in PointsLib names its parameter `tupledArg` and its result `angle1`. These names say nothing about what they hold, so the method is harder to read than it should be. Give them meaningful names and leave the computed result unchanged.

The `Invoke` override takes a tuple of three `I3DCoordinate` values. It builds the displacement from corner 2 to corner 1 and the displacement from corner 2 to corner 3 using `CoordinateExtensionsFSharp.DisplacementToPoint`. It then takes `AngleBetween` of the two displacements and returns the absolute value of `InRadians`. The logic is correct, but the parameter is called `tupledArg`, which is unclear, and the local `angle1` carries a numeric suffix even though there is no second angle. The doc comment already calls these items corners, so I'll rename the parameter `corners` and the local `angle`.

This is purely a rename inside one method, so the behaviour, including the `Math.Abs` that makes the result direction-independent, stays the same. Because it is an override, renaming the parameter could still matter to any caller that passes it by name. Those callers probably don't exist, but it's worth a quick search. A right angle in either turn direction should still return π/2, with no edits.